When the SMS server address can't be read, the bulk SMS form sets the web service Url to an error phrase, and every later send fails. The service should instead keep its default address, and the database connection should always be released. Clicking a grid column header should not trigger row processing.

Right now smsSunucuGetir catches any exception, logs it with hataKayitla.hataKabul and returns the fixed text "Hata Oluştu". According to the comment, the caller uses that return value as the service Url. So one failed lookup leaves smsWs pointing at a string that isn't an address at all. Returning smsWs.Url means the proxy keeps whatever address it already had. I'd rather do that than add a separate error flag, because the caller doesn't need to change. The SqlConnection is never disposed on the error path either. I'll initialise cn to null and dispose it in a finally block, guarded by a null check, since the failure can happen before the connection is created. The SqlDataReader cm probably deserves the same treatment too; I still need to check that.

The grid's cell handler reads e.RowIndex. A header click reports a negative index, so I'll return early before any text boxes are touched. A test should cover three things: a failed lookup leaves the Url unchanged, the connection is closed after an exception, and a header click leaves raporSonuctextBox as it was.